A service device shift range can't report the visit times its devices offer on its day. Reservation code needs, for each device in a range, the visit slots that fit between the range's start and end, based on that device's delivery duration.

Today a shift range holds its date, its start and end times, its devices (each with a ServiceDeviceId and possibly a loaded ServiceDevice) and its reserve times. Nothing turns that into concrete slots, so each caller would have to rebuild the arithmetic. I want one method on the range that returns, per device, a list of start and end DateTime pairs. It steps by the device's DeliveryDurationInMinutes from StartTime. When the ServiceDevice isn't loaded or its duration isn't positive, the whole range is one visit. StartTime and EndTime are probably time-of-day spans added to Date.Date. I considered the GetTotalSpacesInDay extension, but it lists start minutes up to and including the end. That would admit a visit starting at EndTime, so I loop myself and keep only visits that finish by EndTime.

There are a few edge cases. A duration that doesn't divide the range drops the trailing partial visit. A range whose end is not after its start yields no times, and the step greater than zero guard stops an endless loop. I key each entry on ServiceDeviceId rather than the join row. Tests should pin down that a 20-minute device over 08:00–09:00 gives three visits and that a non-dividing duration drops the tail. They should also cover an unloaded device getting one whole-range visit and an empty or reversed range getting none.